The test methods in the QuadeTia.StringFilter.Tests suite are named in snake_case, for example Script_applies_filters_in_order_and_round_trips_through_xml_and_file. This breaks from the PascalCase naming that C# normally uses for methods and probably trips style analyzers. The test names should follow the usual C# method convention and read like the rest of the codebase. The tests themselves should not change in any way.

Four [Fact] methods in this test class use underscore-separated names: Script_applies_filters_in_order_and_round_trips_through_xml_and_file, Match_and_replace_rules, Each_option_reaches_the_regex and Bad_input_gives_null. Their bodies build RegexFilter instances through the Match and Replace helpers and assert on ApplyFilter and RegexScript.LoadXML. None of that logic is in question. The only problem is the naming convention, so I rename each method to PascalCase by dropping the underscores and capitalising each word. That turns them into ScriptAppliesFiltersInOrderAndRoundTripsThroughXmlAndFile, MatchAndReplaceRules, EachOptionReachesTheRegex and BadInputGivesNull.

I could suppress the naming rule for test projects instead. Renaming is simpler, though, and it keeps one convention across the whole solution. xUnit discovers tests through the [Fact] attribute and not by name, so the rename keeps every test running. Nothing should call these methods directly, but any CI filter or documentation that names a test still needs a look. Other test files probably get the same treatment. No new test is needed: the existing assertions stay unchanged and should still pass after the rename.